This map controller file fails to compile. GE_Common and GE_Map are imported as if they were namespaces, and several CalveVel imports no longer resolve. The file needs to build again, with its event constants still reachable unqualified, so the project compiles as a whole.

Right now the file imports BubbleBirds5.GlobalEvents.GE_Common and BubbleBirds5.GlobalEvents.GE_Map with plain using directives. Other files make the same fix, which suggests these are probably classes (static containers of event definitions) and not namespaces, so a plain using is an error. Making them `using static` lets the members the body uses stay unqualified. I prefer that over prefixing every reference with GE_Common or GE_Map, because it leaves the code body as it is. The imports CalveVel.Etc, CalveVel.Managers and CalveVel.UI probably fail to resolve or go unused, so I drop them.

The edge case is that `using static` brings members into scope next to the other imports, which can cause ambiguity. The sibling files ran into this and had to qualify names like UnityEngine.Animation or use a global:: prefix. I still need to check that nothing here clashes. The test that matters is a clean compile of the assembly, with no ambiguous-reference errors.